Two bugs in how entities reach the engine. First, when a parent entity that already holds children in its scene component is removed from a collection and added back, or a child that has its own children is taken out of its parent and put back, the grandchildren lose their engine-side parent links. Second, an entity cleared out of a collection can't join another collection. Both should work so that scene hierarchies survive being re-added.

The tests cover the simple case: a `Sphere` added to a cube's `SceneComponent.Children` reports the cube as its engine parent. They don't cover an entity that arrives in the engine already carrying children. When the scene component is initialised for an entity, `HierarchyDirty` is set from `entity.IsProxy`, so children of proxies are read lazily. A non-proxy entity whose `InternalChildren` list is already populated gets nothing pushed to the engine, so its subtree is lost on re-add. The fix is to call `SynchronizeEngine` in that non-proxy, non-empty case. Proxies keep the lazy path, and entities without children stay as they are. Separately, the collection's clear loop calls `RemoveEntityFromScene` but leaves `entity.Collection` pointing at the old collection. That probably makes a later add to another collection reject the entity, so it should be reset to null.

In the hierarchy test I'll hang a named "Twig" under the child, remove and re-add the cube, and check that the child's parent is still the cube. Then I'll detach and reattach the child and look up "Twig" by name to confirm its parent is the child. In the collection-removal test I'll keep the created cube, clear its scene, add it to a new collection, and assert its `InternalId` is no longer `Entity.NoInternalId`.